The battle code carries read accessors that nothing calls any more: monster buffs, message effects, visibility and alpha, the lineups, the draw result, the skill list, and the battle log's kept lines. They clutter the classes and suggest state is read back when it is not. Take them out without changing battle behaviour.

MonsterController exposes GetBuffs, GetMessageEffects, IsVisible and GetAlpha, which only hand back the private _buffs, _messageEffects, _visible and _alpha. The same pattern appears elsewhere. BattleManager has GetFirstLineup, GetSecondLineup and GetDrawResult, and UISkillSelectionController has GetSkills. BattleInfoOutput keeps up to MaxLines log strings in _lines purely so GetLines can return them. My reading is that none of these have callers left, though I still need to search the whole project to be sure, including scene and inspector hooks. The fields stay, because the controllers use them internally.

Removing GetBuffs leaves the buff.data using in MonsterController with no purpose, so that import goes too. In BattleInfoOutput I drop the buffer and its trimming entirely and log the line directly, rather than keeping an unread list. The check is that the project still compiles and that each battle action still writes one line to GameDebuger.Log.